After a cheque/promissory-note slip (bordro) is saved for an account, the slip list does not show which account it belongs to. The list should show the account's code and name on each slip's row, so users can tell slips apart at a glance without opening each one.

The J23 test already opens the cheque slip entry page for type 1 and account 5, saves it, and checks that the stored "ceksenet/bordro" record has cari_id 5, the amount 750.0 and the card with serial B200. The rows in the slip list probably only know the stored cari_id and have no link to the account master data, so the code and name never appear. Making the list page look up each slip's account from the account store and put its code and name on the row seems better than copying the name into the slip record, because a stored copy would go stale when the account is renamed.

The test needs an account to resolve, so I seed cari.json in the harness data folder with id 5, code "C5" and name "Gama Ltd". After saving, it should wait until some table row contains both "C5" and "Gama Ltd". A slip whose account id is not found probably needs to render an empty cell and not throw, and that still needs a look in the list component.